This part of the reporting object model still refers to the old core library. It casts history entries to DWCore.ObjectModel.History, looks up the OLAP subsystem with SubSystemType.OlapSubSystem, and uses MemberFormat.DisplayName as the fallback format for a point of view. The rest of the project is moving to AlnoLix.ObjectModel, so this code no longer builds against it. It should compile against the new core types. Point-of-view settings restore and history assembly for folders, reports and points of view should keep working as they do now.

Three things happen here. When a point of view's settings are restored from a history record, the code finds the OLAP subsystem through either the parent folder's catalog or the parent report's catalog, indexing SubSystems with SubSystemType.OlapSubSystem. It then sets the list, selection and visibility, and uses MemberFormat.DisplayName when the stored format is null. Separately, the code builds composite History objects for points of view, reports and folders. For each child, such as the name, report variables, scripts and global points of view, it picks the version at the matching stamp time, falls back to the newest version, and casts each one to DWCore.ObjectModel.History.

The related files show the direction. The collection code now uses AlnoLix.ObjectModel.CollectionPermissionAccess, IRepositoryObject and IProject. The template report uses SubSystemType.Reporting instead of ReportingSubsystem, and the OLAP side now indexes SubSystems with SubSystemType.Olap. This file's references to DWCore and to the old enum member names are probably what stops it compiling, so the fix is mostly a type and enum rename to match.

I do the History casts as a straight namespace swap to AlnoLix.ObjectModel.History. I keep the lookup order unchanged: stamp-time match first, then the newest entry, with the same null checks. I considered adding a using directive and dropping the qualification. However, this file already spells the OLAP interface out in full as Torvodex.Olap.ObjectModel.IOlapSubSystem, and History here can clash with the local History class that the code constructs with new History(this). Keeping the full qualification avoids that ambiguity. For the subsystem lookup I use SubSystemType.Olap, the same member the OLAP object model already uses.

The format fallback is the one spot that is not purely mechanical. MemberFormat.DisplayName probably does not exist in the enum this code now resolves against, and I am switching the null fallback to MemberFormat.Index_None. That may change what a point of view shows when no format was stored. I need to confirm what Index_None means in the new enum, and update the comment above that line, which still says the fallback is the display name. The non-null path still casts the stored value straight to MemberFormat. So if the numeric values of the enum members differ between the old and new definitions, stored formats would map differently. That also needs a look.

The edge cases in the history code stay the same, and I am not changing them. For both reports and folders, the name child is added without a null check after falling back to the newest entry. So a name with no versions would index at Count - 1 with a count of zero, as it does today. The point-of-view path does check that Count is greater than 0 before falling back. The OLAP lookup still assumes that either ParentFolder or ParentReport is set and that the subsystem cast succeeds.

Other files in the same migration need to be updated alongside this one, including the collection, the template and style reports, and the OLAP provider types. Tests should cover the following. Restoring a point of view under a folder and one under a report both resolve the OLAP subsystem and its list. A null stored format yields the intended MemberFormat default. A non-null format round-trips. Each composite history contains the name version at the stamp time, or else the newest one, plus the matching children for variables, scripts and points of view.